Several public members of UserInfo carry misspelled names: the gold 1v1 win and loss counters are spelled "Glod", and the role setter is SetCurRoldID. These leak into every caller and make searching awkward. Please give them correct spellings everywhere without changing any game or analytics behaviour.

In Player, the 1v1 case of the analytics switch adds the gold and jewel win and loss counters into a total and reports wins divided by the larger of that total and 1. The only problem here is the spelling of the gold counters. That calculation, the event names and the zero-results case stay exactly as they are. The same counters appear in UIOneVOneTypeWindow, AIPlayer and UIStartPage, and SetCurRoldID is called from UIStoreItem and a test.

I could keep the old names alive as obsolete aliases. But these are plain static fields, so an alias would have to be a wrapper property. Since every caller probably lives in this project, a straight rename across all references is cleaner. I still need to check that no persisted key, reflection lookup or scene binding depends on the old names as strings, because the compiler would not catch those. The existing role test switches to the new setter name. A test could also pin that the reported win rate is 0 when all four counters are zero.